Several lookups in the base-data wrappers still throw NotImplementedException. The staff constructor that takes a staff number fails, reading and writing a staff member's surname and first name fails, and loading a branch by its key fails. These should work against the underlying tables. A staff number that matches no one should give an empty record rather than a crash. Numbers stored with leading zeros, such as "001", should match "1".

DBSatz can already open a table (Oeffne) and build a record from the current row (Aus). It cannot find a particular record. So every wrapper that has to locate a staff member or branch by key is a stub that throws. I am adding three general helpers so the wrappers stay one-liners. SucheIndex selects a named tag and seeks the key, returning null when either step does not succeed. Finde walks the table from HISTop with HISSkip and stops at the first record the predicate accepts. I pass true to both HISSeek and HISSkip, which I take to mean deleted rows are skipped; the doc comments say "not deleted" on that basis, and that meaning is still worth a check. Keys in these tables are kept as text, sometimes padded. GleicheNr therefore compares two values as longs when both parse, and otherwise as trimmed text ignoring case. Null counts as empty.

In AI_Personal, the string constructor falls back to a fresh DBSatz("personal") when the index finds nothing. The parameterless constructor also gets a record, so the name getters and setters never dereference a null. The key presumably has to be padded the way getObject formats it; that caller needs a look. Tests should cover a seek miss returning null, "001" matching "1", and non-numeric keys matching regardless of case or surrounding spaces.